The card-reading routine calls SCAPI_OPE.Read_Data many times, and the local variables passed as its leading arguments are badly named. The variable called Loffset always holds 0 and is passed where a block number goes. Llength holds 17 or 117, which is really an offset into the card. Lstart, Loffset7dt and Loffset11 have the same problem. Anyone checking which card field is read, or changing an offset, has to second-guess every call. The names should match what each argument means, and the values passed to the reader and the fields it reads must not change.

Each field read in this method follows the same pattern. It sets a few ints, pre-sizes a space-filled string, calls SCAPI_OPE.Read_Data with the card type, two position values and a buffer length, then checks rc. For the Thai and English name reads, the first position value is a variable called Loffset set to 0, and the second is Llength, set to 17 or 117. The buffer size, Tout_Buffer, is 100. So the variable named "length" is not the length at all, because Tout_Buffer already is, and the variable named "offset" is a constant zero in a different role. The later reads for ID, birth date, address, card number and the others reuse Loffset = 0 in the same slot. Their second value already has an offset-style name, like Loffsetid = 4 or Loffsetb = 217.

As I read the calls, Read_Data takes the card type, then a block, then an offset within it, then the output length, the ref buffer and the ref error code. I still need to confirm that against the SCAPI_OPE declaration before settling on names. Every call agrees with this reading: the zero comes first, and the distinct field position, such as 359 for issue date, 367 for expiry, 379 for the photo, or 5657 for card number, comes second. The wrong names probably came from copying one call and changing numbers without renaming.

The fix is a rename only. The shared Loffset becomes block, and Llength becomes offset. The one-off zeros get names for their section: Lstart becomes issueBlock, Loffset7dt becomes expiryBlock, and Loffset11 becomes photoBlock. I'm leaving the second-position names like Loffsetid, Loffset6 and Lstart11 alone, because they already describe an offset. Renaming them as well would widen the change without fixing anything misleading. I also considered pulling the repeated read-check-trim pattern into a helper, or turning the positions into named constants. Either would be a larger, riskier change to a routine that talks to hardware. The goal here is correct names with identical behaviour, so I'm holding off on that.

Behaviour stays the same if every assignment keeps its value and every call keeps its argument order. That means 0 still goes first and 17, 117, 4, 217, 246, 359, 5497, 5657, 367 and 379 still go second, with the buffer lengths unchanged. The repeated block = 0 reassignments before each read are redundant, but I'm keeping them so each section stays self-contained. They also show the block value at the call site.

Before editing, I need to check that block, offset, issueBlock, expiryBlock and photoBlock don't clash with other locals, parameters or fields already in scope in this method. If one does, the rename would either fail to compile or silently shadow a field. The MessageBox error texts, the buffer sizing and the parsing after each read are untouched.

Testing is limited because Read_Data goes to a physical reader. The useful check is that each call receives exactly the same block, offset and length triple as before. If the calls can be observed through a wrapper, a test should assert those triples for each field. Otherwise, a read of a known card should fill every label the same as it did before the rename.